When a player signs out of cloud saves in Settings but the platform still reports them as signed in, their progress is still uploaded to the cloud. A sign-out should stop all uploads. Signing back in should still merge the cloud progress with local progress and save the result to the cloud.

GPSavedGameUtil.Save returns early only when NativeServices.signedIn is false. It never checks the player's own choice in Settings. If the platform session stays active after the player signs out in Settings, every completed level is still written to NativeServices.cloudSave. The fix is to also return early when GameModel.instance.SignedOut is set. I am putting this check at the single upload point, not at each caller. That covers every path that saves, including CompleteLevel, without touching the game logic.

The existing test SignInMergesCloudProgressAndSavesBackToTheCloud should cover this case too. Inside the signed-in block, before TitleLogin runs, it should set SignedOut, complete the first level, and assert that the cloud bytes do not contain that level ID. The rest of the test then confirms that signing in again merges and uploads. I still need to check that the sign-in path clears SignedOut before its own save. Otherwise the save-back would be blocked too.